Three problems in the game controller. Returning from a match-3 game can hang on the loading screen forever if the subscription refresh fails, because only a successful load ends the wait. The endless match-3 mode breaks when only one level is configured: once that level is completed it is dropped from the candidates and nothing is left to pick, though the same level should simply be served again. And the Facebook login handler can stay registered more than once across repeated runs. All three should behave sensibly.

In ReturnFromMatch3Routine I wait for the loading animation, then start a LoadSubscriptionOperation and yield until its CurState is Resolved. A rejected operation never reaches Resolved, so the coroutine spins every frame and the garden is never restored. The condition I want is "still Pending": resolved or rejected, the operation has settled and we should move on. I'll update the summary comment and the inline comment to say settled. Whether a rejection needs extra handling after the loop is worth a look, but not blocking return to the garden is the main fix.

For the endless level pick, the stored InfM3Level is served until InfM3LevelCompleted is set. Then the flag is cleared and the level is removed from allLevels so the next random pick differs. With a single configured level that removal empties the list, and the random pick that follows probably fails or returns nonsense. I could instead special-case after picking, but guarding the removal with allLevels.Count > 1 keeps the "prefer a different level" rule where it matters and degrades to repeating the only level. The test should remove level 2 from the M3TournamentsLevels settings, check GetRandomM3Level returns 1, set InfM3LevelCompleted, and check it still returns 1.

In the startup path that runs CheckReliableInfinityHearts and CheckForReturnBonus, before checking FriendsPlatform.IsLoggedIn, I'll unsubscribe OnFbLogin from FriendsPlatform.OnFbLogin. The not-logged-in branch probably subscribes it, so if this path runs again the handler would stack; removing first is harmless when it isn't registered. I should confirm where the subscription actually happens.